The photo-attachment handler and the submit handler in this page carry leftovers: screen dimensions, default image width and height, and today's date are all computed and never used. The unused values should go, and the photo variable should get a clearer name, without changing behaviour.

In the photo handler I read CrossDevice.Device.ScreenWidth and ScreenHeight into width and height. I also call ImageWidth() and ImageHeight() on the IimageResizer into defaultImageWidth and defaultImageHeight. None of these feed into anything. ResizeImage is called with 0, 0, and the comment says zero width and height are passed through to the platform resizer. The byte array from ReadFully is named stream, which misleads, so I'm renaming it photoBytes. In the submit handler, dateToday is assigned and never read; the check only compares dpDateFrom.Date with dpDateTo.Date.

I'm dropping these locals rather than wiring the screen size into ResizeImage. Doing that would change what gets saved and uploaded, and this is cleanup only. Deleting the ImageWidth and ImageHeight calls drops two extra resolutions of the dependency service. I should check that those getters have no side effect the resizer relies on. The sibling page has the same leftovers and gets the same treatment. A test should pin down that the saved and uploaded bytes, the "c"-suffixed path and the date-range alert behave as before.